On Mono, the window cannot be restored from the system tray. Left-clicking the tray icon does nothing useful. The same happens when the app tries to bring the window up itself, for example when iTunes closes with unsaved changes or when a config needs attention. The window flashes and goes straight back to the tray. Restoring from the tray should bring the main window back and keep it visible, as it already does on .NET, so users can reach their settings and save their changes.

The handler iTunesLibraryManager_Resize checks whether WindowState is Minimized. If it is, and appSettings.MinimizeToSystemTray is set, it sends the form to the tray. There are three places that bring the form back: the notifyIcon1_MouseClick left-button branch, the unsaved-changes path after iTunes closes, and the path that selects a config's TabPage. Each calls this.Show() and then sets WindowState to Normal. On Mono, Show() appears to raise Resize while the state still reads Minimized. The handler then takes that for a user minimize and hides the form again before the state can change to Normal.

I'll add a private bool, restoringFromTray. It is set just before Show() and cleared right after WindowState is set to Normal, at all three call sites. The Resize condition gains "&& !restoringFromTray", so only a real user minimize hides the window. Reordering the calls to set Normal before Show() might also work, but how Mono and .NET handle state on a hidden form is unclear. A guard flag keeps the current order and is explicit about why. A restore helper would cut the duplication, but three short sites are manageable.

Edge cases: the flag must be cleared before MessageBox.Show, so a minimize during the dialog still goes to the tray. The assignments can't throw in between, so a try/finally isn't really needed. To test, minimize to the tray, then left-click the icon and check that the window stays visible in the Normal state. Also check that a later minimize still hides it.